The component output directory for product, SDK, test and IDL targets is built by gluing a hard-coded Windows backslash onto the base path. On hosts whose path separator is not a backslash, this produces a broken relative path, so installed components land in the wrong place. The path should be formed with the platform's own separator, and resolve the same on every host.

When the flag parser sees 'A', 'a'/'P', 'S', 'T' or 'I', it sets BuildTarget and builds componentOutputDir as a literal ".." plus a backslash, followed by basePath, optionally with an "SDK" or "Test" suffix. On Windows that works. Elsewhere the backslash is an ordinary filename character, so the result is probably a single odd directory name rather than the parent folder. I'll switch every branch to Path.Combine("..", ...). I keep the suffix concatenation inside the second argument so the folder name stays "<basePath>SDK" or "<basePath>Test" and not a subfolder. One edge case: Path.Combine returns basePath unchanged when it is rooted. That differs from plain concatenation, though a rooted basePath probably isn't expected here.

The same hard-coded separator shows up in the installer utility's "en-US\baseline" segment, so I'm splitting that into separate Path.Combine arguments as well. The InstallComponentTask test should drive the task through a real MSBuild run on a project file, not a fake IBuildEngine. It needs to assert a zero exit code and that the DLL reaches the expected kit location, which exercises these paths end to end.